When a craft battle ends, the craft drops its battle, so a hit arriving late is refused with a player-status error. Clients racing the end of a fight get a confusing failure. A finished battle should stay reachable, and late hits should be acknowledged harmlessly without changing any fighter's state.

Today, once the last of fighters 1 to 5 hits and the battle resolves, craft.Battle is set to null. The craft goes back to Idle with a record whose is_iwn is false. A further Hit(1, 7, -1) then finds no battle and is refused with CRAFT_PLAYER_STATUS_ERROR. That is an error for what is really a normal race: a client's hit in flight when the fight ends. I'd rather keep the battle object around and mark it finished, so a late request still resolves against it.

The hit handler should then return Server.Ack for a finished battle and skip all damage and counterattack logic. I'll keep the craft status Idle and the single record as they are. The test should assert battle.Finished. It should also show that a post-end hit returns Server.Ack and leaves fighter 6's Hp at 3000 + 9 * 20 - 5, proving nothing was applied. Other code that checks craft.Battle for null probably needs a look, so it also treats a finished battle as over.